A spline-joint table row currently carries only a range diameter, so the standard and group a row belongs to are lost when the XML is read. Rows should keep both values so they can be told apart. The joint code also needs to move to the TFlex.Gears.Plugin namespace tree along with the rest of the plugin.

Right now the row class in SplineJoints exposes only RangeDiameter, read through XmlSerializer as an attribute, and it sits under SelroLia.Gears.Plugin.SplineJoints. Other attributes on a row, such as which standard and group it belongs to, are never captured, so anything downstream that wants to filter by them has nothing to read. I'll add Std and Group as string properties marked with XmlAttribute, matching how RangeDiameter is declared. Strings keep whatever text the data holds and need no enum parsing at load time.

The edge case is a row whose attributes are missing. A string property then stays null rather than getting a default, and I'll note that in a doc comment so callers check for null. The namespace moves to TFlex.Gears.Plugin.SplineJoints, and the using directives in files that reference this namespace need to follow. A test should load a row with and without Std and Group and confirm the values are read, or left null when absent.